Custom buttons read back from their file at start-up send the wrong command. A button holding FS sends it with the quotes still attached, as <"FS", when it should send <FS as it does when first set up. Two other paths fail on odd port states. Looking up the binary boot port stumbles on empty slots in the connection list. Losing the ESH connection can fail when a port has no matching row in the connection view. All three should behave cleanly.

When the loader strips quotes from a line, it finds a pair, takes out both quotes, and then resumes scanning at i_Quote2 + 1, just past the closing quote's old position. By then the line is two characters shorter, so that resume point lies past the end of the unquoted field. A quote sitting right after the field is probably stepped over, and that quote stays in the command. The comment says later quotes are still found, but that is wrong for nearby ones, and this is likely how the button ends up sending <"FS". I will resume at i_Quote2 - 1 instead, which is where the field ends once both quotes are gone. Because i_Quote2 is greater than i_Quote1, this index is never negative. For an empty pair it falls back to i_Quote1, and since those quotes are removed the scan still moves on to a later quote. I still need to check how sz_Host is inserted and whether that changes the length.

The other two fixes are small guards. The foreach that looks for the binary port reads m_bBinaryPort on entries that can be null, so it needs a null check. The ESH-lost sweep should check m_ConnectionView.Items.Count > i, as the NSH sweep does, before it selects the row and disconnects. A test should save and reload the custom buttons, trigger one, and check that it sends <FS and never <"FS".